The transactions-log export misaligns rows: a transaction with no product, levy, payment type or expense type has its comment and the cells after it shifted one column left, so they sit under the wrong headers. Every row should keep its cells under their headers.

Right now the export writes each non-empty value of vRow[4] through vRow[7] into the Code column with mCol++. So the column advances once for every name present, not once per row. With no names, mCol never moves past Code, and the comment, folio and account land one column too far left. With two or more names, every later cell moves right. The existing comment even records the right-shift, but the no-code case is the one that breaks ordinary notes like a bare rate comment.

I could pad an empty cell when no name is present, but that still leaves the right-shift. I could also join the names into one string, but that changes what the Code cell shows. I'll write each non-empty name at the same mCol and advance mCol once after all four checks. That keeps the column count fixed for every row. If a row has more than one name, the later one overwrites the earlier one. I'll update the comment to match. The test inserts a transaction with no code and a comment, then checks that columns 5 to 8 read empty, the comment, empty (probably the folio) and the account name.